Length unit code 8 is named as feet, but the length converter does not handle it. Values entered or stored under code 8 do not come out as feet in any of the four conversion paths. Code 8 should convert exactly like code 5.

The converter has four switch blocks on the unit code. Two are float and double "from base" conversions that return N5-formatted strings, and two are float and double "to base" conversions. Case 5 is feet in each one: 0.00328084 on the way out and 304.8 on the way in. Code 8 probably also resolves to feet in the naming code, but none of these four switches has a case for it. So a code-8 value falls through to whatever the default branch does, which still needs a look. The simplest consistent fix is to stack `case 8:` onto `case 5:` in all four blocks. That shares the feet factors instead of copying the constants, so the two codes can't drift apart.

I want to check whether `ConvertShort` and any long-name method already map 8 to "ft". If they don't, they need the same treatment. Tests should pin both directions for code 8. Converting 1 foot to base should give 304.8. Parsing the string that comes back from base 304.8 should give 1.0.